Three problems in the receiver envelope entity cause intermittent failures. Threads that read the shared envelope repository early can receive one that is not yet initialized. When the Documents list holds only removals and no items, serializing it loses those removals, so deleted documents come back after a round trip. The versioned-instance comparison throws whenever a stored old value for a string field such as BuyerCountry or Username is null. All three should work correctly: the repository is visible only once it is ready, Documents removals survive serialization, and null old values compare without exceptions.

Start with the lazy repository. Inside the lock, after the inner null check, the code assigns the new FenlalioReceiverEnvelopeRepository to the shared `repository` field and only then calls Initialize. The existing comment says so: another thread can skip the lock because it sees a non-null field, and it then uses a repository that has not finished initializing. The fix is to build and initialize the instance in a local variable and assign the field last. I prefer this to moving Initialize into the constructor or widening the lock. It keeps the double-checked shape and the constructor unchanged, and it only changes when the object is published. I still need to check whether the field is declared volatile. Without that, reordering on weaker memory models could still matter. The ordering change is the part this code controls directly.

Next is SerializeFields for Documents. The block writing field id 13 is guarded by `Documents != null && Documents.Count > 0`. A list with RemovedIds but no items writes nothing, and its removals are lost. The comment inside the block admits this. I will widen the guard to also fire when DocumentsRemovedIdsFilled is true. From its name, that flag probably reports that RemovedIds has entries, but I should confirm its exact meaning before relying on it. The layout stays the same: id 13, item count, removed-id count, the items, then the removed ids. With zero items this writes 13, 0, the removed count, and the longs. The reader in case 13 reads in that same order, so I should confirm that its item loop handles a count of zero and that it still restores the removed ids. I will also update the summary comment: an empty collection writes nothing only when it also has no removed ids.

DocumentsRole under id 14 has the same structure and the same loss of removals. I am not changing it in this pass. I will adjust its comment wording so it no longer says "too" about a guard that no longer matches Documents, and I will flag id 14 as still needing its own look rather than treating the current behaviour as correct.

The versioned comparison has cases for BuyerCountry, BuyerVat, CompanyCode, Country, ProcedureReference, ProposalDescription, ProposalReference and Username. Each one calls `.Equals` on the result of GetPersistenceValue, which is the old value and can be null. That throws instead of reporting a difference. I will switch every case to the static `object.Equals(old, new)`. It handles null on either side and treats two nulls as equal. That matches the intent, since an unset field that stays unset should not count as a change. Null-conditional calls would also work, but they need an extra rule for the both-null case. The static call is shorter and the same everywhere. For strings, `object.Equals` ends up calling the string override, so non-null comparisons behave as before.

The edge cases I care about are these. In the repository, two threads racing on first access must both receive an initialized instance, and only one instance should be created. In serialization, a list with removals but no items must round-trip, and so must a list with both items and removals. An empty list with no removals must still write nothing and stay unset after reading. In the comparison, old null with new null is equal, old null with new value differs, and old value with new null differs, and none of these throw.

Tests should cover each point. Round-trip a Documents list containing only removed ids, and assert that RemovedIds is restored with the same ids. Round-trip an empty Documents list with no removals and assert the field stays unset. For every listed string field, run the versioned comparison with a null persisted value and assert it returns the correct result without throwing. For the repository, hitting the accessor from several threads and asserting each caller sees an initialized instance is useful, though timing makes that test weaker than the others.